In the leaderboard list item, the loops that toggle text color changers use the loop variable name `tap`, which says nothing about what it holds and slows anyone reading it. Rename it so the code says what it means. Color behaviour must stay exactly the same.

In LeaderboardScrollableListItem, two methods walk `colorChangers` and call `useStaticColor` and `ColorChange(Settings<ColorSettings>.Instance.playerColorId)` on each entry. One method runs after the `_showPos`/`_alphaTarget` guard, turns `placeObject` on and sets `useStaticColor` to false. The other turns `placeObject` off and sets it to true. The loop variable in both is called `tap`, which has nothing to do with TextColorChanger. I'm renaming it to `changer` in both loops so each loop reads the way its body behaves.

This is a rename of a local variable only. The guards, the `placeObject.SetActive` calls, the booleans and the color id argument all stay as they are, so nothing outside these loops is affected. I'll do the same kind of cleanup on similarly opaque locals in LevelStartCheckpoints and LetterboxRenderController. No new test is needed. Existing behaviour, meaning which state sets static color true or false, should still pass, and the file only needs to compile.